When the app starts and no memory module answers on the bus, it crashes during load. It should start normally and show empty fields instead. Without that, a machine with no readable module can't use the tool at all.

At load time the form calls SPDTimingData, MemoryInformation and GetMemoryValue. It then passes the first four characters of DRAMDeviceType to GetMemorySpeed. When no module is read, DRAMDeviceType is empty. Substring(0, 4) then throws before MemoryRuntimeValue runs and before the 30-second timer is set. SPDTimingData apparently already skips its work when the type is empty, so I'll use the same check here and call GetMemorySpeed only when DRAMDeviceType isn't "". That keeps the two paths consistent. I considered padding or length-checking the string instead. A type shorter than four characters would still throw, but only the empty case is tied to "no module", and the comment records the four-character requirement.

A test should delete every *.spd file under the SUSI_SMBUS_DIR directory and then start the app. It should assert that textBox_Interface is empty, that label_SpeedErrorMessage reads "Not found Type.", and that listView3 has no columns. Where that message gets set still needs a look.